The chest-opening UI no longer compiles: `ChestAnimator` and the related popup, reward-item and chest classes use state, inspector references and injected services that nothing declares. The chest reveal and rewards flow needs to build and work again, with existing scene and prefab references kept.

`ShowChest` loops over `chests`, but nothing in `ChestAnimator` declares that list. The other parts of the partial class probably also use the chosen chest, its definition, the reward list, the popup, the `Gui` service, a list of windows, and an event telling listeners that rewards were claimed. `RewardsPopupScreen`, `ChestRewardItem`, `ChestRewardItemFull` and `Chest` have the same kind of gap. The fix is to declare these members where the class is defined, rather than rewriting the methods to work without them.

The serialized list must be named exactly `chests` so Unity keeps the references already assigned in the inspector. The claim event needs `System` for `Action`. I will start it with an empty handler so raising it with no subscribers does not throw a null reference. The windows list should be readonly and created up front. `Gui` comes through `[Inject]`, consistent with the rest of the UnityDI setup. Tests should confirm that the project compiles, that prefab references survive, and that claiming rewards raises the event safely even when nothing is listening.